Across the game-specific component providers, the code is cluttered with casts that do nothing. There are explicit float casts around values that Vector2D already accepts, as-casts to types the expression already has, and delegate casts on lambdas. They make the position math hard to read. The code should be cleaned up so it reads plainly while computing exactly the same positions and behaviour.

In this file the recovery path and the normal flight path both build startPos the same way. They take position1, add a Vector2D made from half of boundingRect's width and height, then add the AnimIconsHolder's TransformModel.Position. Each half-size term is wrapped in a (float) cast. The comments nearby already explain the math: scale by the first child's scale, then add its position. The casts only get in the way of reading it. If the BoundingRect dimensions are already float, the casts change nothing, so I can drop them and keep Width / 2 and Height / 2 as they are. I still need to check that the rect's Width and Height really are float, not double. If they are double, removing the cast would fail to compile or pick a different overload.

The same cleanup belongs in the sibling providers. That means the _icon_holder_0_0 half-size offsets, the BaseNode and Node as-casts on GameNode and the icon holder, the Func casts on InterpolateFunction lambdas, and the IContentManager null cast. All of it must still build and produce identical values. A test should pin down one example: a cell centre of (100, 50) at scale 0.5 with offset (20, 10) must still give (70, 35).